Hand-edited or stale saved settings can load with bad values today. Examples are a window narrower than usable, an out-of-range UI scale, an unknown favorite sort mode, an unparseable toggle key, or a garbage visibility flag. Loading should normalize these to sane values so the window stays usable and the saved favorites are kept.

Today loading reads each saved line into Config. When a value is malformed or out of range, it probably passes straight through or leaves things half-set. WindowRect could get a width of 120, UiScale could be 2, and FavoriteSortMode could end up "bogus". A value like "?" for ToggleKey or "maybe" for Visible has no sensible reading. I want normalization to happen once, at load time. If it happened separately in each consumer, every reader of Config would have to guard again. The rules I'll pin are these: width is raised to a floor of 300, scale is clamped to a ceiling of 1.5, and an unknown sort mode falls back to "System". An unparseable key falls back to KeyCode.P and an unparseable visibility falls back to visible. A valid Favorite entry like "Mun" must still come through into FavoriteOrder, so cleaning the other fields must not drop good data.

The test belongs with the existing start-and-toggle tests. Start takes extra setting lines after the system argument, and I pass null for the system. It asserts each normalized field directly on Config rather than through rendered text. That makes the clamp boundaries and fallback defaults explicit. It also keeps the test independent of how the window draws.